The engine's shared static accessor in ELROREL.Core, which hands out the UI manager, the sound manager and helpers like random pitch, is named `gbb`. The name is cryptic and new contributors cannot tell what it is. Every game script, UI screen and test reaches services through it, so the unclear name spreads through the whole codebase. The accessor should be called `Global`, with every caller in the TNet game, lobby, room, player, UI and test code using that name. Behaviour must stay exactly the same. This is a readability rename, not a functional change.

Right now the multiplayer game manager in Assets.Game.Scripts.TNetGame reaches all its services through `ELROREL.Core.gbb`. Examples are `gbb.GetUIManager.SwitchScene().Play(...)` for fades, `OpenUI<UITNetGame>` and `OpenUI<UITNetTimeOver>` for screens, and `gbb.GetSoundManager.PlayEF` when a player spawns. The lobby, the room, the player ground-hit code, the button sound component, the start menu and the menu tests all do the same. The accessor works fine. The problem is only its name: `gbb` tells a reader nothing, and it shows up at almost every place the game touches the UI or audio.

I'm renaming the class to `Global` rather than adding a `Global` alias and leaving `gbb` in place. Two names for one thing would leave the codebase mixed and just as confusing. A clean rename lets the compiler find every caller. The members keep their names: `GetUIManager`, `GetSoundManager` and `GetRandomPitch` stay as they are, so only the class identifier changes at each call site. In this file that means the Reset path, the alert handler's fade-in, OnDisconnect's fade-out to "tnet-lobby", the spawn sound, the time-over screen and joinRoomChannel. The arguments, callbacks and scene names are left alone.

Edge cases are mostly about what the compiler can't catch. Some files use the fully qualified `ELROREL.Core.gbb`, and others use a bare `gbb` under a using directive. Both forms need updating. I should also search for any string-based references, such as reflection, editor scripts or serialized names, and for comments that mention `gbb`. Those would still need a look after the build passes. I also need to check that `Global` doesn't clash with another type named `Global` in the namespaces these files import, since that would make the name ambiguous. The class definition file has to be renamed along with its callers.

For tests, the existing MenuTests should keep passing once their helper `Open<T>` and the SwitchScene assertion use `Global`. That test is the useful check here: pressing the multiplayer button still lands in "tnet-lobby", and the scene-switch object is active. A full compile of the game and test assemblies is the main check that no `gbb` reference is left.